Several event handlers in the caller form still carry designer defaults or stale names such as button2_Click, button1_Click and resetarImpresoraToolStripMenuItem_Click_2. The "Resetear Marquesina" item is even named after a printer. These names don't say which control they serve, so the code is hard to read and maintain. Handlers should be named after their controls, with wiring unchanged.

Today the form's handlers are named after defaults or old intentions. button2_Click runs when btn_anunciar is clicked and button1_Click probably belongs to btn_anterior. configuraciónToolStripMenuItem_Click, which has an accent in it, is wired to item_configuracion. resetarImpresoraToolStripMenuItem_Click_2 sits on a menu item whose text is "Resetear Marquesina". The combo-box handler is called cbox_tipo_llamado_SelectedIndexChanged, but it probably serves a grouping combo. I'll rename each method to the control it serves: btn_anunciar_Click, btn_anterior_Click, item_configuracion_Click and cbox_grupo_llamado_SelectedIndexChanged. I'll also rename the menu field to resetarMarquesinaToolStripMenuItem so its handler name is accurate. The method bodies stay as they are.

Renaming only the methods would break the build. Every Click and SelectedIndexChanged subscription in the designer file has to point at the new names, and the field rename must cover its declaration, the AddRange list, Name and the comment. I still need to check the btn_anterior and combo-box wiring and any ComboBox naming there. The TicketDispenser forms have the same problem (button1_Click on btn_resetAll, tabPage1_Click on tab_grupos), so I'll fix them too. Success means the project compiles and each control still fires the same behaviour.